Field widths for the ThSdk interop structs are hard-coded as 24, 32 and similar numbers. They appear both in the struct marshalling attributes and in the code that fills whitelist entries. If one copy changes and the others do not, buffers stop matching the declared sizes. Each width should be defined once and shared.

Right now the whitelist conversion allocates `m_cPlatNum` as `new byte[24]` and `m_cActiveTime` as `new byte[32]`. It then copies the encoded plate and the "yyyy-MM-dd HH:mm:ss" date into those buffers with `Array.Copy`. The `white_infor` struct declares the same 24 and 32 as `SizeConst` in its `MarshalAs` attributes. Nothing ties the allocation to the attribute. For a `ByValArray`, the marshaller expects the managed array to be at least `SizeConst` long, so an allocation shorter than the attribute is a real bug. The same literals also repeat in the plate-result struct and in `zswhite_infor`. I am replacing them with named constants on `ThSdk` (`MAX_PLAT_LEN`, `MAX_TIME_LEN`, `PLAT_COLOR_LEN`, `MAX_PATH_LEN`). Both the attributes and this allocation site will reference those constants.

The constants must be `const`, not `static readonly`, because attribute arguments have to be compile-time values. The values should stay 24, 32, 16 and 64 so the native layout does not change. Any other place that allocates these arrays probably needs the same update. `Array.Copy` still throws if an encoded plate is longer than the buffer, and this change leaves that behaviour as it is. A useful test checks that the `Marshal.SizeOf` results for these structs are unchanged and that a converted whitelist entry marshals without error.